Standard atmospheric pressure (101325 Pa) and other physical constants are hard-coded as bare literals across the CFD code and test cases. We want one shared source for these values, so they stay consistent and can be changed or audited in one place.

In this jet test case, the density of the environment gas is taken from envGas.GetDensity(null, 101325, temp). It is evaluated at 101325 Pa and at ambient temperature plus DeltaTemperature, then fed into estuVel. The same 101325 literal appears in many places. The other jet setup and BuoyantJet use it, as do the wall-function and channel cases, the Reynolds-number-driven cases, the reference density for buoyancy, the humidity fraction, and the simulation's AmbientPressure property. Each copy is typed a little differently (101325, 101325f, 101325.0f, 101325d), which invites drift.

The fix is to route every one of these through a single named constant on Fluid, Fluid.NormalPressure. I prefer that over reusing the simulation's AmbientPressure, because test cases like this one don't hold a simulation instance. Also, AmbientPressure itself should return the shared value.

The numeric value must stay 101325 so results don't change. The one place to look closely is the humidity division, which was done in double. It should still divide in double after the change, probably because the float constant is promoted. A test should pin down that the densities and derived speeds, such as estuVel here and ReferenceSpeed in the Reynolds-number cases, come out the same as before.